The mock print-settings property bag in TalviTec.PPSP.Services.Mocks fills in only three of the dialog's screen (*UI) keys: the tray and the two printer-standard flags. When the dialog reads any other screen key, such as paper type, N-up, binding, margin, form names or the password and user entries, there is no value to find. The mock should supply a sensible default for every screen key the dialog reads, so that it can run against the mock without gaps.

Today the mock sets TrayUI to 1 and PrinterStandardUI and PrinterStandardBackSideUI to false, together after the Tray service key. The comment says these are the keys the dialog's commands read when they are created. The dialog probably reads more screen keys than that. It reads the paper types, the N-up type, the binding and margin that OK turns into layout keys, the form names, and the security, RSC and auth-job entries. With the mock, those reads probably fail or come back empty. I still need to check how the property bag handles a missing key.

I will add a default for each missing screen key, inferred from the matching service key, and not change the dialog to tolerate absent keys. The mock is meant to look like a fully populated property set. The paper-type screen keys use the "<type>_<tabbed>" form, so they default to "0_0". NupTypeUI is "2", BindingUI is "0" and MarginUI is the int 0. Both form-name keys are "Default Form Name", and the password and user fields are empty strings. The value types have to match what the dialog reads, such as int for the margin and string for binding. I also need to widen the comment to cover these keys. A test should open the dialog against the mock and confirm each screen key is present with these defaults, and that pressing OK builds the layout keys from NupTypeUI, BindingUI and MarginUI.